Several small getters in the dragon info class store a result in a throwaway local and then return it on the next line. This adds noise without benefit. Tidy them so they return the computed value directly, with behaviour left exactly as it is.

GetStarStr builds the filled-star string with BJUtility.CreateStar using the dragon's star count and "csx|". GetEmptyStarStr does the same with the gap between GlobalConfig's max star and the current star, using "kxx|". isTip ORs IsCanAdvance() and IsCanTrain(). Each one assigns the result to a local (str or re) that is used only by the return on the next line. I am folding each expression into its return statement. I am not touching the early string.Empty guard or the empty-star comment.

Semantics stay the same. The call order and arguments do not change, and the short-circuit in isTip still skips IsCanTrain when IsCanAdvance is true. So there are no new edge cases, such as a negative empty-star count, to handle here. No caller changes are needed because the signatures are unchanged. Existing tests on the star strings and tip flag should pass as they are.